When the help control reloads its contents, or a single help panel is refreshed with new XML, the old child controls (including web browsers) are dropped without being disposed, so they leak. The refreshed panel also keeps its old header, height and plus/minus state. A reload should release the old controls, and a refresh should apply everything the XML describes.

Today the ContentsXMLPath setter calls this.Controls.Clear() and rebuilds through InitializeComponent(). Clear only detaches the children; it does not dispose them. So every existing CollapsiblePanel and its embedded WebBrowser stays alive with its handles. The per-panel update path has the same flaw: it clears HelpContentPanel.Controls and adds the new browser, and the previous browser is never disposed. That path also ignores the header, height and plus/minus values it has parsed. It swaps the body and nothing else, so the panel shows stale chrome.

I'll dispose the children before each Clear. I walk the collection backwards, because disposing a control removes it from its parent's collection, and a forward loop would skip items. In the update path I'll also call SetHeaderText and SetExpandedHeight. When PlusMinus is "FALSE", compared case-insensitively through ToUpper, I'll hide PlusMinusImage and move HeaderLabel into its spot. That probably mirrors what the initial build does, which still needs a check. Tests should pin down four things: the old browser reports IsDisposed, the header and plus/minus state update, the expanded height matches, and resetting ContentsXMLPath disposes the old panel.